Wrap-around overflow in the fixed-point code gives out-of-range results for values below the representable range. C#'s remainder keeps the sign of the dividend, so negative overflow does not wrap into range. Underflowing values should wrap correctly, like positive overflow does.

In the WrapAround branch, the signed case computes (intRep - MinimumValue) % (-2 * MinimumValue) + MinimumValue. The unsigned case computes intRep % Math.Pow(2, IntegerWordLength). Both rely on the % operator. In C#, % returns a result with the sign of the left operand. So when intRep is below MinimumValue in the signed case, or negative in the unsigned case, the remainder comes out negative. The final value then lands below the minimum instead of wrapping to the top of the range.

I'll use the usual non-negative modulo idiom: take the remainder, add the modulus, then take the remainder again. I could branch on the sign instead, but this keeps each case a single expression and needs no other changes. Tests should check values just below and far below the minimum, exact multiples of the modulus (which must map to the minimum or zero), and that positive overflow still behaves as it does now.